Several numeric fields on the voyage/environmental DTO are typed as decimal? even though neighbouring fields of the same kind are float?, and the view models that wrap the record are expected to use exactly the record's member type. The affected fields are the fuel consumption figures (HFO, LFO, LNG, MDO, MGO), slip, charter speed, speed, trim, anchorage hours and AE utilisation. The mismatch forces conversions and can make change detection misbehave, so edits may be flagged when nothing changed. These fields should carry float values end to end. MCR and the other fields that are genuinely decimal should stay decimal.

Right now the contract class declares SvsDesSlip, CharterSpeed, the five Svd…Consumption members, SvsAncHrs, SvsDesAeutilise, SvsDesTrim and SvsSpeed as decimal?. Most of their neighbours, such as SvsDesMesfoc, SvsVoyHrs, SvdEngineLoad and SvsDesCo2, are already float?. The view model wrappers compare the incoming value with the stored member using object.Equals before they call AddConditionalIsDirty. Their comment says each wrapper type must match the record's member type. If the types differ, a boxed float never equals a boxed decimal, so every assignment would count as a change. Or the code would need casts, and those quietly lose or reshape precision. The underlying data for these fields is probably stored as float, and that is why the DTO needs to follow.

I am retyping only the members that are really float-valued. I am not converting the whole class to one type. MCR, SvsDesShftUtilise and SvsDesTurbUtilise stay decimal?, and the view model comment explicitly says MCR and NCR are decimal? there. Moving everything to decimal would fight the stored types, and moving everything to float would break those decimal fields. The wrapper properties for the consumption fields have to change in step, including their default(float?) getters. The other wrappers, the mappers, the entity mappings and any arithmetic that mixes these values with decimal MCR still need a look. Mixing float and decimal does not compile implicitly. Because these are DataMember properties, the serialized contract changes, so clients sharing the DTO must be rebuilt together.

One edge case is float representation: values like 0.1 are not exact, although equality of the same float round-tripped is still stable. The dirty-tracking rule stays as the comment describes. Setting null over a value, or a value over null, is a change. A test should set the same float value again on each retyped wrapper and assert that IsDirty is not raised. It should also assert that null-to-value and value-to-null do raise it, and that a serialize/deserialize round trip of the DTO preserves these fields.